In the mission tutorial, the second of the two entrance clue boxes holds a Symbol clue. The tutorial should instead present one Blood clue and one Pathology clue, so that its clues match what the journal's clue slots are now set up to teach the player to decipher.

MissionTutorial places two fixed clue boxes in the entrance with ClueBox. "TutorialClueBox1" at (3.5, 0, 2.75) gets ClueFamilyType.Blood, and "TutorialClueBox2" at (3.5, 0, 4.75) gets ClueFamilyType.Symbol. The journal UI is being reworked alongside this. Each slot now sits at its own position, and each slot's Options holds word selectors, Word1 to Word6, with JournalClueSelector. Options starts hidden until the slot offers its words. Swapping the second box from Symbol to Pathology is probably meant to give the tutorial a clue family that fits this deciphering flow. I still need to check that against the slot layout and deduction mapping.

The fix is a one-word change. I keep the box names and positions and change only the family, and I update the comment so it no longer mentions a symbol. I also need to check whatever else refers to the tutorial's clue families, such as tutorial step text or a deduction that expects Symbol, and confirm Pathology exists in ClueFamilyType. A test should pin down that the tutorial spawns exactly one Blood box and one Pathology box at those two positions, and that a Pathology clue can be collected and deciphered in the journal.